A few tea-shop behaviours are wrong or untested. Tapping the story button on the tea screen can open more than one story screen at once. In the shop, an item the player already owns can be bought again and charged a second time. The money display also does not update after a purchase. No test checks that the customer queue, once the last level is passed, picks up at the saved buy and wraps back to buy 1020. Each tap should open one story screen, owned items should never be charged again, and these paths should be covered.

`TeaUI.ShowClickStory` adds `OnClickIpone` to `storyBtn.onClick` and never removes it. It runs from Start and again after every collection, so the listener piles up, and one tap fires it several times, which probably opens several `StoryUi` instances. I could keep a flag so the listener is added only once, or call RemoveAllListeners. I'd rather call `RemoveListener(OnClickIpone)` at the top of the method and then add it as before. That stays idempotent, leaves any other listeners on the button alone, and keeps the 52-level branch and the delayed-finger branch as they are. The test taps `storyBtn` after the three talks and collection, then asserts that the story screen's parent holds exactly one `StoryUi`. Only after that does it go on to the role button and `ProposeUI`.

`ShopItem.OnClickBuy` checks only that money covers the price plus the 1000 reserve. An owned item (its `shopId` pref is 1000) goes through again, takes the money and sets the pref again. I'll return early when the pref is already 1000. After a successful buy I'll also refresh `ShopUI.godText`, because it is filled only in Start. The shop test reopens the shop after buying the car and finds the item again. It adds 5000 so the money check alone would pass, taps buy, and expects the balance to stay at 6000.

In the queue test I'll run the scene for slightly longer so the third buy count can land. Then I'll set `PassLevel` to 62 and the current buy id to 1028, reopen `TeaUI`, and wait up to 60 for the id to reach 1020. That pins down resuming from the saved buy and wrapping the queue. Whether the present queue code already does this still needs a look when the test runs.